The racing test runner keeps its data folder in the shared system temp directory. Every test start deletes that folder. When test runs from two checkouts happen at the same time, they wipe and overwrite each other's saves and the tests fail unpredictably. Each checkout's test runs should use their own data folder so that they stay isolated.

Right now the CRacingRunner constructor builds Path.Combine(Path.GetTempPath(), "racing-tests"). Unless keepSaves is set, it deletes that folder; either way it then recreates SaveFolder beneath it and points XDG_DATA_HOME at it. The static SaveFolder computes the same temp root on its own. Because the temp path is one per machine, two checkouts running tests at once end up using a single folder. One run's delete can remove another run's saves in the middle of a test. I'll root the folder in AppContext.BaseDirectory instead. That is the test's output directory, so each checkout gets a separate one. I'll also hold the root in a single static field that both SaveFolder and the constructor use, so the two can't drift apart.

I could use a random temp subfolder, but keepSaves needs the folder to survive between runner instances, and a fixed path under the output directory keeps that behaviour. The framework tests also write a temp SVG file with a shared name, so that should move to the base directory too. A test should pin down that saves written with keepSaves are still there on the next start and are gone without it.